In the aircraft show-counter code, the local variable that holds the `AircraftX_{PageIndex}_Show` PlayerPrefs value is named `boughtCount`, but it counts how often a randomly picked paper has been shown. The variable should be renamed to say what it holds, so readers don't confuse show counts with purchase counts. Behaviour must stay exactly the same.

Inside the branch that builds the key `AircraftX_{PageIndex}_Show`, the code reads the stored integer with a default of 1 when the key exists. If that value is below 5, it writes back the value plus one, so the counter stops growing at 5. The comment already says this is the counter of a randomly picked paper. Yet the local is called `boughtCount`, which suggests purchases, and that is misleading next to any real bought-count logic nearby. I'll rename it to `showCount` to match the `_Show` suffix of the key. I'm not changing the key, the default, the `< 5` bound or the increment. The name is local to this block, so nothing else needs to change.

The same kind of naming cleanup fits elsewhere: `dataLevel` for a multiplier, `groundHorizontalLength` for a `size.y`, `requestID` for an event name. No behaviour changes here, so no new test is strictly needed. Any existing check should still show the counter going up from the stored value and stopping at 5.